The dungeon screen tests are unreliable and incomplete. The treasure house tests pass or fail depending on which tests ran before them, because an earlier world map or difficulty choice carries over. A debug print was left in. The hell-mode test rigs the cleared floors by hand and checks the ranking by sending the request itself rather than through the screen. The laboratory has no coverage at all. Each treasure test should start from the state a fresh process has. The hell ranking should be checked through its popup. The laboratory's start, cancel, collect and not-enough-keys paths should be covered.

Two treasure flows open the house the same way: `TreasureHouse_ShowsAGatePerTrackWithTheRepliedFloors` and `OpenTreasureTrack` each call `Open<UITreasureHouse>`, wait up to 200 frames for `treasureStage[3] > 0`, then go on. The hell-mode test repeats that wait without the extra three frames. None of them resets the screens' statics. `UIWorldMap.iAutoOpen`, `UITreasure_WorldMap.SelectedMapDataIndex`/`SelectedRaceDataIndex` and `UITreasureHouse.SelectedDifficulty` survive between tests in one process. So a world map left open, or a Hell difficulty chosen earlier, makes the house reopen itself in the wrong state. That probably explains the `Console.WriteLine("DBG ...")` that was dumping title, map and `ScreenChanger.isChanging`.

My plan is one helper, `OpenTreasureHouse`, that does this in order. It puts those statics back the way a new process has them: auto-open 0, both selected indices -1, difficulty Normal. It then opens the house, waits for the enter reply and gives it three frames. The gate test, `OpenTreasureTrack` and the hell test all go through it, and the debug line goes away. I could reset these in a shared fixture or in `GameHost.Fresh`, but they belong to the treasure screens. Keeping the reset next to the code that opens those screens makes the dependency plain, and it doesn't touch tests that don't care.

The hell test currently marks the first three tracks cleared by hand before it expects Hell to unlock. The enter reply now has every normal map cleared already, so the test needs to flip its logic. It clones `treasureClearedStage`, sets `[2]` to 9 so one track is unfinished, and checks that `OnClick_HellMode` stays on Normal. It then restores the clone and checks that Hell unlocks. The ranking check moves onto the screen too. Instead of `Request(COMM_PROTOCOL_TREASUREDUNGEON_RANK)` and reading `NetDataManager.TreasureHellRankList`, the test taps `OnClickRanking` on the world map. It waits up to 300 frames for `Popup_TreasureHellRank`, then checks the rendered text for "Rival" and "05:00". That also shows the time is formatted. The assertion that `treasureHellClearedStage` is -1 stays.

For the laboratory I need rows by item. `LabRow` waits until some `UILab_Resource` has a non-empty `LbItemName`, then finds the row whose name matches `GetResItem(item).Name`. To learn a research reply's outcome without bypassing the screen, `Tap` calls `OnClickResearch` and looks up the pending packet by code. It wraps that packet's `netCallback` to record the `ErrorCode` before passing it on to the screen's own handler, then waits up to 300 frames. One catch: if the row never sends that packet, `GetPacket` gives nothing to wrap. I should check how it behaves then.

The main lab test starts with 30 keys. One increment should make the gold cost count 5. Start should go to `EState.Research` and leave 25 keys, per the reply. Cancel should go back to `Ready` and 30 keys. The crystal row's research already ended in the reply, so it should be `GetItem`. Collecting it should make it `Ready` and leave gold at 11000. Those figures come from the reply files, which I still need to check match. The second test pins down the shortfall. With 3 keys and a step costing 5, `OnClickMax` then `OnClickResearch` should leave the cost count at 0 and send nothing, so `PacketNum` doesn't change.